On the collection form, pressing Sil right after saving a line on a tab, such as a 50 credit-card payment, does not take that amount back off the document's total. The total and balance should return to their values before the save, and re-entering the line should add it again cleanly.

In frmYeniTahsilat, tahsilatSil deletes the line and clears the tab's fields. Its own summary says the account movement amount is left unchanged and only the balance is recomputed. The form keeps toplamTahsilat, which later saves write to the account movement, but the delete never refreshes it. The next save therefore writes a stale total. There is also a mismatch with satir: Sil and the list's edit read it as a base and add the tab index to it. After the save's Select, satir is probably not in that base form, so Sil could be pointing at the wrong line. I will subtract TabControl1.SelectedIndex from satir after the Select so it stays a base.

In tahsilatSil, I want the form to read back the total the delete has just rewritten from the remaining lines. So I set toplamTahsilat from cariHarOz(sira) before the balance is recomputed. I do not want to subtract the tab's amount locally. The stored value is the one later saves build on, so the form should follow it. The test should save 50 by card (150/850), press Sil and see 100/900, then save again and see 150/850 with bank B02 stored.